The helpers that turn our wrapper classes back into COM interfaces go by mixed names: SettingManagerConverter, FormTemplateIndexConverter, UserZoneInterfaceConverter, DocumentClassifierClassBridge and others. This makes them hard to tell apart from the real interface-to-class converters. Give every such helper one consistent unwrapper-style name, and keep behaviour unchanged.

In this file, Save unwraps the optional EmbeddingDocument through DocumentUnwrapper but the SettingManager through SettingManagerConverter. Remove passes IndexOrFormTemplate through FormTemplateIndexConverter. Both of those helpers only go class-to-interface, yet their names suggest the opposite direction of the same kind of class as ScannerConverter or FormTemplateLibraryConverter. That is the confusion. The other callers share it: VariantConverter, DocumentClassifierClassBridge, UserZoneInterfaceConverter and ObjectUnwrapper are all used for the same outward job.

I'm renaming each helper to TypeUnwrapper, following DocumentUnwrapper, which already fits the pattern. Adding aliases instead would leave two names for one thing. Every call site in Converter, Scanner, the classifier and the form-template classes has to move together, along with the definitions such as SettingManagerUnwrapper and UserZoneUnwrapper. The self-reference inside UserZoneUnwrapper.ObjectToObject has to change too. Null optional arguments must still pass straight through, and index values must still pass unchanged in Remove. A build plus the existing tests should confirm that nothing changed behaviour.